The code that turns an NPC's look into a text string and back is hard to read. It is full of two-letter locals such as ns, nc, rc, vk, lb, sc and zz, and one local is even called var. In CopyMyLook, z holds a ZNetView, while everywhere else in the file z means a ZDO. Please give these locals descriptive names so reviewers can follow the look format without decoding abbreviations. The UI code around it has the same habit and should get the same treatment. Nothing players see, and no saved or shared look string, may change.

The look serializer reads a ZDO and builds a list of key=value parts. For equipment slots it writes the slot key, minus its five-character prefix, then the item name and a variant number. It adds a "label" part only when the name size is above 0 or a name colour is set. It adds a "body" part only when a body value exists or the scale is not approximately 1. The race has ':' swapped for '|'. ParseLook splits each part at the first '=' and then at ':'. ApplyLookString writes the values back, clearing any slot that is absent. All of this works. The trouble is the names. The variant is stored in a local called var, which reads like the keyword. The name size and colour are ns and nc, and the body value is rc. The parsed key is vk, the label entry is lb, the parsed scale is sc, and the third vector component is zz.

zz sits next to x and y, and CopyMyLook reuses z for a ZNetView when the rest of the file uses z for a ZDO. My plan is to name each local after the ZDO field or look key it carries. That gives variant, nameSize, nameColor, body, key, label, scale and z. In CopyMyLook I'll use view and zdo, so the ZDO that goes to ReadLook is obviously a ZDO. I'm not extracting helpers or restructuring the format code. A rename keeps the review trivial and the behaviour identical.

Collisions need care, because C# rejects a local that shadows another in an enclosing scope. Several of these are out variables, and an out variable at statement level belongs to the enclosing block. Naming the out float scale inside ApplyLookString is fine only if no other scale local is in scope there. The same goes for the nameSize out variable inside the label block and for label next to race. I need to check each method body for that. In the vector parser, naming the third out variable z only compiles if that method has no parameter or local called z, which is probably the case, since it only handles p, inv and fallback. In ParseLook, variant is already a local, so the key local must not clash with anything.

The string literals must not change at all. That means "label=", "body=", the "|" separators, the five-character Substring, the "0.##" format with InvariantCulture, and the ZDO keys vnpc_namesize, vnpc_namecolor, vnpc_body, vnpc_scale and vnpc_race. Any slip there would break looks that are already stored or shared. The defaults stay too: scale falls back to 1f and name size to 0.

Other UI files get the same cleanup. In NpcWindow, go becomes actions, cur becomes parts, fr becomes fontRow and s becomes sell. The preview lights l and d become light and keyLight. The party HUD's pl, st, md, pt and hi become plate, stamina, medallion, photo and shine. Each of those needs the same scope check. For example, light and name must not hide a member that the method body later relies on.

A test should pin the round trip. It should build a ZDO with slots and variants, a non-default name size and colour, a body with scale 1.5, and a race containing ':'. It should serialize that, apply the string to a fresh ZDO, and compare every field. It should also check that a look at default values yields no label or body part. Finally, it should feed in an unparsable scale and an unparsable size and confirm they fall back to 1 and 0.